Quest hand-ins at the town givers (Billy's, David's and the secret ring quest) go wrong once the quest log has changed. After a quest is removed, finishing another one can pay the wrong record or remove the wrong entry. A giver can also report a quest as done because some other record in the log is done. If the log starts empty, the first accepted quest leaves a blank entry, so only two quests fit instead of three. Each giver should find, pay out and remove its own quest, however the log has shifted.

Each giver's dialog splits player.questData on '|' and loops over every record. When a record's field 8 matches the giver code, it sets questExists, and itemQuest if field 3 is "0". After that, any record with field 9 set to "1" can set hasItem, because the check only needs questExists to already be true. It does not check that the record belongs to this giver. On top of that, questID is assigned from field 10 for every non-empty record. So after the loop it holds the stored id of the last record in the log, not the id of this giver's record. That value is then used to index qd and to RemoveAt on the list. itemQuest is also never cleared before the loop, so a value left over from an earlier frame can carry over.

Field 10 is written once, at accept time, as qd.Length. Once an earlier record is removed, every later record keeps its old number while its real position moves up by one. Indexing qd with a stale field 10 then reads the wrong record or runs past the end. Comments in this file already note that the index has to match the record's place and that removals break this. The cause is that the stored number and the real position drift apart.

I could renumber field 10 on every removal, but that needs a rewrite wherever records are dropped, and it would still be fragile. It is simpler to stop reading field 10 as a position at all. I'll use the loop index instead, which is always the record's real place in the current split. The loop becomes a for over qd. Inside it, only a non-empty record whose field 8 matches the giver sets questExists, itemQuest, hasItem and questID. hasItem becomes that record's own field 9 being "1", and for a fetch quest the player must also hold the item named in field 5. itemQuest is reset to false before the loop. The secret quest gets the same treatment with its local questID, and hasItem there is just field 9. The split of tqd now happens before the empty check. That is harmless, because for an empty record the second clause is never evaluated.

The empty-entry problem comes from the Accept code always prepending "|". When questData is empty, I'll append the record with no separator and position 0. That way the qd.Length != 3 limit really means the main quest plus one quest from each giver. Field 10 is still written so the stored format stays the same, but now it only records where the quest was given. The Ring of Secrets record also needs the trailing ",0" field. It probably has to match the item format the shops and inventory now parse, and the quest item drop needs the same field, but that parsing still needs a look.

Other readers of field 10 have to move to positions as well. The HUD quest list should use its own index, and MobSpawner should hand the guardian's QuestHandler the record's position. QuestHandler should only mark a quest done when the guardian actually died, not when its floor is unloaded. The HUD should also clear its selection after removing a quest, so a second click can't drop another entry.

Tests should pin down the full cycle. First, a generated kill quest accepted from Billy: the guardian appears on the quest's floor, killing it sets field 9, and Billy then pays the shown gold and XP, leaving only the main quest in the log. Second, a fetch quest from David: it can only be handed in with the dropped item in the bag, it pays out, and the item is removed.